The 1099-INT processor still refers to the old per-form data, state-total, generic-data, validator and corrected-grid type names. The rest of the 1099 code, including the XML composer and the dividend and OID processors, is moving to one shared set of names. Until the INT processor follows, the project does not line up. The composer cannot hand its corrected-entry grid straight to the INT correction lookup, and INT federal and state totals live in two different record types. Bring the INT processor onto the shared types while keeping every value it produces exactly as it is today.

Today Interest1099Processor holds its public data field as Int1099Data, genData as Form1099GenericData, and a private Form1099Validator. The constructor news up exactly those types. The federal total, detail and single-form total methods all build and return Int1099Data. Process1099INTStateTotal returns a separate _1099INTStateData, and the single-form total overload fills e1099INT_TotalState as a List<_1099INTStateData>. Process1099INTCorrectedEntry takes a CorrectedFileGrid. The composer now keeps its grid as CorrectedEntryGrid and holds an Interest1099Processor. The dividend processor already uses GenericFormData and FormValidator, so this class is the one still out of step.

The need is naming and typing only. The INT processor should speak the same vocabulary as everything around it. The biggest point is that federal and state INT totals collapse into one record type, Form1099IntRecord. So every place that builds a state record, both in the state-total method and in the four state branches of the single-form total overload, has to construct that type. The state list also becomes a List<Form1099IntRecord>. The correction lookup should accept CorrectedEntryGrid so the composer's grid passes through unchanged.

I could keep the old names alive with using-aliases or thin subclasses and leave this file alone. That would leave two names per concept in a codebase that is clearly converging on one, and it is harder to reason about. The sibling processors are being edited directly, so I rename in place here too. I do not touch any method body logic.

The edge cases are about the merged record. I need to confirm that Form1099IntRecord actually carries the state members this file sets. Those are e1099INT_StateTotalStateAbbreviationCd, e1099INT_StateTotalTotalReportedRcpntFormCnt and e1099INT_StateTotalStateTaxWithheldAmt, plus e1099INT_TotalState as a list of itself. They probably came over from the state type, but that still needs a look. Behaviour must not drift. The flagged branch still zeroes every amount and sets the count to "0" while keeping the Field16 and Field19 state codes. The unflagged branch still sets the count to "1" and goes through validator.Get1099AmountValue. In both branches the list is still created under Field16 and only created again under Field19 when Field16 is empty. The validator calls keep their argument shape, so FormValidator must expose Get1099AmountValue with the same signature.

Anything else that reads these results also has to follow. The XML composer's INT writing code consumes e1099INT_TotalState and the return types of these methods. It probably needs its local declarations retyped, and any place that still names _1099INTStateData or Int1099Data will stop compiling, which is a useful guide. The composer's ComposePrevSubmittedRecipient signature no longer names Form1099GenericData, and genData will need to match it. Callers of Process1099INTCorrectedEntry should already be passing the composer's CorrectedEntryGrid.

A test should pin down that the output does not change. For a fixed set of INT forms it should check the federal totals, one state's totals with a form whose two state slots hold the same code, and the per-form details. It should also cover the single-form total under each flag combination and compare the generated XML with what the code produces today. It should assert that the flagged path leaves errorlist untouched. It should also assert that the state list holds one entry when only one state slot is filled, and two entries when both are filled.